The Diagram shape-defaults connector hover builder is generic over TShapeModel and TConnectionModel, but the settings object it writes to is not. That builder, and its sibling builders, should bind to settings carrying the same two model types, so the whole fluent chain stays consistently typed.

DiagramShapeDefaultsConnectorDefaultsHoverSettingsBuilder is declared with TShapeModel and TConnectionModel, both constrained to class. Today it stores and accepts a plain DiagramShapeDefaultsConnectorDefaultsHoverSettings. The parent connector-defaults settings is becoming generic and exposes Hover as the generic hover settings type, with generic Fill and Stroke children. A non-generic builder parameter would then no longer match what the parent hands it. I am retyping the container field and the constructor parameter to DiagramShapeDefaultsConnectorDefaultsHoverSettings<TShapeModel, TConnectionModel>. That matches the sibling builders for center, content padding, relative padding and connector fill, which get the same treatment. I prefer this to keeping one non-generic settings class, because the builder already carries both type parameters and the rest of the settings tree follows them.

The constructor still just keeps the caller's reference, so chained calls all write to one object. I still need to check that the callers constructing this builder pass the generic instance, and that the hover builder's fill and stroke methods build the matching generic child builders. A test should configure hover fill and stroke through the builder, given the parent's Hover. It should then check that the parent's Serialize emits a "hover" entry with those values and omits it when nothing is set.